Two things on the car search screens go wrong. Tapping search with an empty search box still queries cars by state, as if an empty text named a state. And on the nearby-cars filters, tapping Reset and then leaving with back, without tapping Show cars, still changes the filters used next. An empty search should ask for no state, and filters should change only when the user confirms them.

The search test already types "Selangor" and "Car park 9001" and checks the cars shown. I am adding a case where the text is empty. From there the app should not call GetCarByState. The test records how long the Calls log is before the empty search and checks that the part written afterwards has no GetCarByState in it. The search handler probably treats any text that does not match a car park as a state name, the empty string included. It needs a guard for blank text, and I still need to look at what the screen should show in that case.

For filters, Reset probably writes straight into the shared filter state instead of into a working copy that Show cars commits. The fix is to edit a copy and commit it only on Show cars. Clearing the state on back would only work around it. The test first applies Sedan, which gives Toyota Vios 2021. It then resets and goes back, reopens Filters and taps Show cars, and expects the same Toyota Vios 2021. The later steps, which reset and then apply new switches, still have to pass.